When the effects player runs a show, the light commands are sent fire-and-forget. Several keys can be in flight at once. They overwrite each other's shared state, such as the previous action, the bulb count, the current command and the light on/off map, so keys sometimes light the wrong number of bulbs or send a mangled command. The HTTP client can also be disposed while requests are still pending, and failures go unobserved. Keys should keep their own consistent state. All requests should finish, or fail and be logged, before the client goes away.

Today the playback loop creates one HttpClient with a 100 ms timeout inside a using block. For each key it calls playKey and discards the returned task. With more than one active light it starts two at once, one for TrackOdd and one for TrackEven. Inside playKey the HTTP puts are also discarded. The existing comment already admits the problem: several keys can be in flight and they share previousAction and the light fields. playKey also writes the fields bulbsToPlayCount and currentCommand, reads and writes lightsModel.MapLightIsOn, and updates myLightOdd and myLightEven. So one key can rewrite previousAction or bulbsToPlayCount while another is between deciding its action and sending its command. The second half of that key then uses the other key's count.

The second cause is lifetime. Nothing awaits the keys or the puts, so the using block can end and dispose the client while requests are still queued. Any timeout or failure surfaces as an unobserved task exception instead of reaching Dlog.

My plan is a private lock object in the class around the two stretches of playKey that touch shared state. The first stretch handles the "i" early return, rewrites an empty action to "r" after group or multi-bulb keys, updates previousAction, draws the random hue, picks the random unique odd or even light, and sets bulbsToPlayCount. The second stretch builds the on flag and the command, chooses the group, single-light or multi-light URLs, issues the puts, and stores the light back into myLightOdd or myLightEven. Between the two there is an await in its own try/catch. C# does not allow await inside a lock, so I can't hold one lock across the whole method. That is why I copy bulbsToPlayCount into a local, bulbsToPlay, before leaving the first section, and use that local in the second section for the single-bulb test and for capping at the available lights. Another key may change the field while this one is suspended. A semaphore would let me hold across the await, but it would fully serialize keys and wreck the timing of odd and even tracks playing together. Two short locks keep them concurrent.

For lifetime, playKey gathers its PutAsync tasks and awaits them all once the lock is released. The loop gathers each playKey task into a list and awaits them together after the loop, still inside the using block. The loop never awaits a key itself, so pacing is the same as before. Failures now reach a catch that logs through Dlog. Task.WhenAll only throws the first exception, which is enough for this logging.

Edge cases: the "i" return happens inside the lock, which releases normally and still leaves previousAction unchanged. myLight appears to be local to playKey, probably seeded from myLightOdd or myLightEven earlier in the method; I should confirm that before counting it as per-key. currentCommand stays a field but is only written and read inside the second lock. Puts that hit the 100 ms timeout now raise instead of vanishing, so I expect more log lines. That is intended.

Tests should run two keys on different tracks at once against a fake handler and check that each request body and bulb count matches its own key's action. They should check that empty actions after "g" or a digit still become "r", and that "i" sends nothing. They should also check that the client is not disposed until every put the handler receives has completed.